The timeout helpers in TaskExtensions create a timer-backed CancellationTokenSource and a linked source each time they are called, and never dispose of either. Under frequent use this leaves timers and registrations alive until they fire or are collected. These sources should be cleaned up deterministically without changing the token callers get back.

Right now, when a positive timeout is given and the caller's token isn't already canceled, the first helper builds timeoutSource from the timeout and links it with the caller's token through CreateLinkedTokenSource. It then hands back only the linked token. The second helper also exposes timeoutSource.Token as timeoutCancellationToken. Both leave the sources undisposed, and the first helper's comment says so outright. The trouble is that the caller never gets the sources, so it can't dispose them. Disposing them before returning would break the token.

The linked token always ends up canceled, because at the latest the timer fires. So I'll register a callback on timeoutLinkedSource.Token that disposes the linked source and then timeoutSource. I'll do this in both helpers and update the comment. A few edge cases need a look. If the caller cancels first, the timer source is disposed early, and in the second helper the exposed timeoutCancellationToken then stays uncanceled, which still correctly reads as "not a timeout". Disposing a source from inside its own callback needs checking too. A test should confirm that both tokens still cancel correctly on a timeout and on caller cancellation.